Closing a window hides its GameObject at once. Its closing animation never plays, and anything the window starts while closing stops immediately. The window should stay visible for its animation time and only then be deactivated. If it is reopened before that, it should stay open.

Today the close path calls GUIManager.Instance.WindowClosed(this), OnClose() and MarkClosed(), then deactivates the GameObject right away if it is no longer IsOpened. Deactivating a GameObject cuts off its animations and any coroutines it runs, so the closing animation and whatever OnClose kicked off are lost. I delay the deactivation by animationTime with a coroutine. A flat delay is simpler than listening for animation events, and the window already has that field. After the wait I check IsOpened again, so a window reopened in the meantime is not hidden.

StartCoroutine fails on an inactive object, and a zero delay gains nothing. So I only start the coroutine when isActiveAndEnabled and animationTime > 0f, and otherwise keep the immediate SetActive(false). This needs System.Collections. A test should check three things: the window stays active until animationTime passes, it is inactive after that, and reopening during the wait leaves it shown.